The product catalog series collection only hands back entries by index as generic catalog entries, so callers must cast to get a series. Callers need typed series access by index, and the collection should also be usable as a general entry collection, like the product collection.

The series collection class currently implements only Count and Entry explicitly, with Entry returning IPCatEntry. The IPCatSeriesCollection interface is being extended to derive from IPCatEntryCollection and to declare Item and get_Item, both returning IPCatSeries. Once that happens, this class will not compile until it supplies those members, so I have to add them here as well.

I follow the pattern in the product collection class, which keeps a public get_Item next to Item. Here I add Item as an explicit interface implementation, matching how Count and Entry are already written, and get_Item as a public virtual extern. Both are InternalCall stubs. Because this is a ComImport type, member order sets the vtable layout, so I put the new members after the existing ones. That order still needs checking against the real COM interface. It also needs a look whether the new IPCatEntryCollection base asks for more members. A test should cast the class to IPCatSeriesCollection and confirm that Item returns an IPCatSeries for a valid index.